The helper that checks whether a meeting registration's order is cancelled is called `IsMeetingRegcancelled`. The name is hard to read and search for. Related fields in the address flowdown action have misspellings or unclear names. The names should be readable so the merge code is easier to maintain, and behaviour should stay exactly the same.

The merge action loops over `_oldOrderIDs` and `_newOrderIDs` in pairs. If one side's order is both paid for and cancelled, it zeroes the other side's ID. The cancellation check is `Utility.IsMeetingRegcancelled`, which reads STATUS from Orders by ORDER_NUMBER. Its doc comment says a status starting with C counts as cancelled and a null or empty one does not. The name runs "Reg" and "cancelled" together, so I am renaming it to `IsMeetingRegistrationCancelled` and updating both call sites here.

This is a pure rename. I am not adding an alias or an overload, because a stale name would leave two spellings to search for. Every caller in the project still needs a check. The compiler will flag any I miss, since the old name disappears. In the same pass I am fixing `_logFileds` to `_logFields` and `_bAaddress3` to `_isAddress3Active` in AddressFlowdown. No test needs new assertions. The existing merge and flowdown behaviour should simply still pass unchanged.